When a sticker copy is asked to copy stickers to a null target entity, the null is only logged and the copy carries on until it crashes on the target's fingerprint. It should instead end cleanly with a failed result and a clear message. That way callers get a usable outcome rather than an exception.

Right now the method that copies stickers to an entity only logs when sourceEntity, targetEntity or other inputs are null, and then keeps going. Inside the loop over the source's actions, each args is cloned into copiedArgs, and then copiedArgs.Fingerprint is set from targetEntity.Fingerprint. With a null targetEntity that dereference throws a null reference exception. So the early "log and continue" check does nothing to protect the caller.

I'll add a guard just before the fingerprint assignment. It returns CoreScriptOutputArgs.FailedArgs with a message naming targetEntity == null, so the method fails before any action is copied to the target. I'm putting the check inside the loop, next to the line that dereferences the target, rather than changing the logging block at the top. That keeps the existing log behaviour intact. The cost is that a null target is only reported once there is at least one action to copy, so I should check what the method returns when the loop never runs. The leading comment needs updating to match.

The null-copiedArgs path still falls through and would throw on the same assignment. I'll leave that alone for now. A test should pass a source entity with at least one sticker and a null target, and check that the failed args come back with that message and no exception is thrown.